Several test classes each keep their own private copy of a small helper that runs a count query. The service test also reads its child process's log file by hand. Reading a log can only target the test process's own working directory. Consolidate these so tests share one way to count rows and read logs, whichever process wrote them.

TestDb already has Scalar and LogSince. LogSince builds the day's log path from Environment.CurrentDirectory, then reads with FileShare.ReadWrite from the given start offset. ServiceTests, ChargeTests and ManualTriggerTests each define an identical static Count that wraps TestDb.Scalar in Convert.ToInt32. ServiceTests also keeps its own Read method and builds the log path itself. It does this because the ParkingHost child process runs in a temporary working directory, so its log is not under our current directory.

I'll move Count into TestDb as a public static. I'll give LogSince an optional dir parameter that defaults to the current directory, so existing callers stay the same. ServiceTests can then call LogSince(0, dir) instead of Read(log), and start offset 0 means the whole file. LogSince already returns an empty string when the file doesn't exist, so the separate File.Exists check in the wait loop is no longer needed. The callers in all three test classes then switch to TestDb.Count. The existing assertions cover the behaviour, and they should pass unchanged.